When I toggle between the two hair variants on a character, the hair that is swapped in doesn't sit where the previous hair sat on the head mount point. It can end up offset or rotated. Swapping should keep the same placement so the hair stays on the head.

Right now the swap takes the current child of hairPoint and calls DetachChildren. It then activates whichever of hair or hair1 is coming in and reparents it with a plain parent assignment. That assignment keeps the object's world transform. Its resulting localPosition and localRotation relative to hairPoint therefore depend on wherever the incoming hair happened to be in the world, which is probably stale once the character has moved or animated. The outgoing hair's local pose is the placement we actually want.

I'll read tempHair's localPosition and localRotation before detaching. After parenting the incoming hair I'll apply those values to it, in both branches. Calling SetParent with worldPositionStays false would instead keep the incoming hair's own local values relative to the parent. But that drops any deliberate offset the current hair has, so copying the pose is closer to intent. Scale stays untouched. A test should swap after moving the character and check that the new hair's local pose matches the old one.